The crossing-recording loop calls its loop bounds firstDistance and lastDistance. They are really indices of evenly spaced points, so the names suggest metres. They should be renamed so the code says what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local names.

Right now, when a step is continuous, the code computes firstDistance. It is zero if previousDistance is negative. Otherwise it is the floor of previousDistance over Spacing plus one, kept at zero or above. lastDistance is the floor of distance over Spacing. The loop then walks those integers, grows crossings with NaN, and keeps only the first passing of each point. The values are point indices, distances divided by Spacing, not distances. A reader sitting next to previousDistance and distance can easily mix them up. Renaming them to firstPoint and lastPoint makes the unit plain.

This is only a rename. The arithmetic, the override that sets the start to zero when the car crosses from negative to non-negative distance, and the loop bounds all stay as they are. I am not pulling the index math into a helper, because it is used only here and the loop is short. Existing tests on crossing times should still pass. A check worth having is a step from a negative distance to just past the first Spacing multiple, which should record both points 0 and 1.